When a view loads from a placeholder prefab that only names the view and the parts code distinguishes (like a window's tabs), the serialized fields it leaves empty stay empty. The view should come up with those gaps filled by blank parts, as a fully blank view does.

Right now the loader calls _createBlankView only when there is no loaded view to use. In the other case the loaded _m_monoWnd is used exactly as the prefab left it. A placeholder prefab carries just the view and a few distinguishing children. Any field it leaves unassigned, on the view or on its child behaviours, stays null, so code that reaches into those parts probably breaks. The fix is to add an else branch that fills the placeholder. I want to reuse _fillBlankParts, which already builds blank children, empty collections and serializable classes for a blank view, so that I don't write a second filler.

I walk every MonoBehaviour under the view with GetComponentsInChildren(true), so inactive children count too. I fill each one against its own transform. The root view gets depth 5 and the other behaviours get 4, probably so that nested parts end at the same overall depth as they would if the view itself had been filled. A test should load a placeholder with an unassigned field on both the root and a child tab. It should check that both get blanks and that fields already assigned are left alone, assuming _fillBlankParts only touches fields that are empty.